When a CIS/2 B-spline surface is converted to IFC, the new IfcBSplineSurfaceWithKnots or IfcRationalBSplineSurfaceWithKnots is built without the target IFC database, even though the conversion already has it. The surface therefore belongs to no model and does not get written with its control points, and the export is incomplete. It should be created inside the model that the conversion is filling, the same as the points it uses.

At present the conversion routine has `db` in scope and already passes it, with `scale` and `ids`, to `ToIfcCartesianPoint` to build the `cpts` grid. The two surface constructors are then called without any database. They get the degrees, the control points, the knot multiplicities, the knots, `kt` and, for the rational case, `mWeight_data`. Any surface built this way is probably not registered in the model, and the output goes wrong as a result. It looks like the IFC surface classes are changing so that the database becomes the first constructor argument, like other entities that take `db`. Adding the entity to the database by hand after construction is possible, but every other entity is created already owned by its database, and this call site should follow that.

The fix is to pass `db` as the first argument in both branches of `isRationalBSplineSurface`. The rest stays the same, including the object initializer that sets `SurfaceForm`, `UClosed`, `VClosed` and `SelfIntersect`. I still need to check the rest of the project for other places that build these surface types, or related B-spline curve types, without the database, because they will fail to compile once the constructors change. A test should convert both a rational and a non-rational CIS/2 surface and confirm two things: the resulting entity belongs to `db`, and its control points come from the same database.